The shared helper class cannot yet read a decimal number from text: it converts strings to integer types and bool, but a value like "1,234.5" has no parser. Grid rendering also has no common way to shade subtotal, total and grand-total rows and columns, or to lighten the heading colour one level down in a hierarchy. Callers want consistent number parsing and consistent summary colouring without repeating the arithmetic in each screen.

The class already has converters such as the ulong one that call TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture and fall back to a caller-supplied default. I follow that shape for double, so the name, argument order and fallback match the neighbours. Because the text may carry thousands separators, I combine NumberStyles.Float with AllowThousands. Keeping the invariant culture means "," is always the group separator and "." the decimal point, whatever the machine locale. A test should pin "1,234.5" to 1234.5, a plain "-3e2" to -300, and null, empty or "abc" to the default.

For colours, the region already works out a contrasting text colour from background luminance, so summary-row shading belongs there too. A total row darkens each channel to nine tenths using integer arithmetic, which never exceeds 255 and keeps alpha. The grand total applies that step twice rather than using its own factor, so it always gets one more darkening step than an ordinary total. The upper-grade heading colour averages each channel with 255 and moves halfway to white; white stays white. Tests should check that white gives (229,229,229) for a total and (206,206,206) for the grand total, that black stays black, and that alpha is kept. Which grids use these helpers still needs checking.